The mass scheduling services carry dead code that makes them harder to read and triggers compiler warnings. There are locals that are computed and never used, such as a debug-only string joined from where-clause fragments, and row counters that nothing reads. There are also casts to the type a value already has. I want these cleaned out so the warnings go away and readers are not misled, with no change to behaviour, queries or logging output.

In the filter-building method, when debug logging is enabled, the code joins whereClauseArray into whereClauseArrStr with Aggregate and then never logs or returns it. That is pure wasted work, and it hints at a log line that never gets written. I am removing the whole block rather than adding a Debug call, because the goal is cleanup, not new log output. In the patient-matching loop, i and j are incremented but never read, so they go. The rows added to the patients table and the dr2.Length == 0 check stay as they are. In the screen-group lookup, groupRows is already declared as MM_SCREEN_GROUPRow[], so the "as" cast on groupRows[0] is redundant. The ternary still returns null when the array is empty.

The same kind of cleanup applies in the sibling service files. There, objects like MassSchedulingFilterGroups and Modality are created with new and then immediately overwritten, so I am folding each into a single declaration. I am also dropping a redundant decimal cast on a Rows.Count return, where the int converts implicitly. One edge case is that the Select(...) as array cast in the lookup could still produce null, and I am leaving it as it is. Tests should confirm that the same patient keys are produced, that the group lookup returns the first row or null, and that debug output is unchanged.